Two comments in the workbench blade code still call the starting and edge-on face "face One", but the code now uses BladeSide.Left and BladeSide.Right. Update the wording so the comments match the real enum names and readers are not misled about which side is meant.

In the reset path the code sets face to BladeSide.Left and zeroes roll, yaw and their targets, yet the comment above says every attempt starts showing "face One". In the face-picking logic, face becomes BladeSide.Left when the dot of the Left face normal with the reversed camera forward is at least zero, so an edge-on blade (dot exactly 0) counts as Left. The comment there also says "face One". The behaviour is right and only the wording is stale, probably left over from an earlier naming of the sides.

I only reword these two comments to say "face Left". No logic changes. The comparison is >= 0f, so edge-on really does resolve to Left, and the new comment states that correctly. Other files use the same names, so I should search them for any remaining "One"/"Two" face wording. There is no behaviour to test, though a check that an edge-on blade picks Left would be reasonable.